When a session loads, its circuit notes are not read before the circuit is chosen, and a label that was overridden in one session keeps its old text in other sessions that use the same label. Loading a session should pick up its notes early and reuse the other sessions' overrides for duplicate labels, so labels stay consistent.

In the session-loading path of SessionService, after SampleInterval and AviStartTimes are set, the code goes straight to DetermineCircuitToSelect and then assigns FileStartFinish. Nothing loads the circuit notes at this point. Note labels belong to particular gates, so the notes have to be on iSessionModel before the circuit is determined, not filled in afterwards. I will set iSessionModel.CircuitNotes from the IFileService resolved through IServiceHelper by calling LoadCircuitNotes(key). I still need to check that method, and probably add it, so that a session with no notes file returns an empty collection rather than null.

Right after loading, a new helper, PropagateCircuitNoteLabelOverrides, copies the label overrides already made in the other sessions onto matching labels here. I am doing this in the session service rather than the file service because it depends on the other loaded sessions, which the file layer should not know about. Edge cases are a session with no notes, no other sessions loaded, and two sessions holding different overrides for the same label, where I have to choose a rule that gives the same result each time. Tests should check that a duplicate label takes the other session's override, that a label with no match stays as it was, and that the notes exist before circuit detection runs.